The request amendment repository cannot yet find an amendment's highest lot number or mark an amendment as defining lots. Procedure requests are getting both operations, and amendments need the same: callers must be able to read the top lot number (with no result when the amendment has no lots) and switch lot definition on, recording whether replies are limited to small companies overall and per lot. Without this, lot handling on amendments cannot match requests.

Today this repository offers read queries such as the draft amendment lookup by PPI, which goes through GetCustomList with a state parameter. Nothing here reads lot numbers or changes lot settings. The procedure request repository is gaining a top-lot-number query and a set-define-lots-to-true command. I want amendments to mirror those methods so that lot logic written for requests can run on amendments as well.

I follow the request-side shape. GetTopLotNumberByAmendment passes @Id as Int64 to [dbo].[RequestAmendmentGetTopLotNumber], returns the first row of the typed GetCustomList, and returns null when the list is empty. That null is how an amendment with no lots shows up, so callers must handle it. I use the first-row loop rather than the single-row GetCustom helper because the request methods use that loop and it gives a null result without depending on how GetCustom behaves on an empty set. SetRequestAmendmentDefineLotsToTrue runs ExecuteNonQuery on [dbo].[RequestAmendmentSetDefineLotsToTrue] with @Id and two nullable booleans, @LimitRepliesToSmallCompanies and @LimitRepliesToSmallCompaniesByLot. A null limit is passed straight through, so what it does in the database is up to the procedure. I should check whether a null argument reaches the procedure as DBNull.

Both stored procedures, and the GetTopLotNumberByAmendmentQueryResultSet type, have to exist, and their parameter names must match exactly. The file's existing code writes System.Data.DbType in full, so I need to confirm that DbType resolves without a qualifier, or add the using. Tests should cover three cases: the top lot number for an amendment with lots, null for one with none, and both flags saved after the set call, including nulls.